There is a new lightning dragon enemy, tagged "Enemy_Dragon_Lightning", and the sword cannot hurt it. The sword already damages the fire, earth, poison and ice dragons, but when the player swings at the lightning dragon nothing happens. Its health never drops, so it cannot be killed with the sword. The sword should treat the lightning dragon exactly like the other four dragons: it should pick it up as a target when it comes into range, let it go when it leaves, and apply the usual damage through the dragon's normal damage handling.

The sword tracks a single target in targetOn. OnTriggerEnter2D stores the other object there if its tag appears in a long hard-coded list of enemy tags. OnTriggerExit2D clears targetOn, but only when the leaving object is the one currently stored and its tag is in the same list. When the sword strikes, it checks targetOn's tag against per-type branches and calls takeDamage on the matching component. All four existing dragon tags route to DragonController.

The cause is simple. "Enemy_Dragon_Lightning" is missing from all three places. A lightning dragon entering the trigger never becomes targetOn, so no damage branch is ever reached. Adding it only to the damage branch would do nothing, because the object would still never be stored as the target. The tag has to go into the enter list, the exit list and the dragon damage condition together.

I'm keeping the existing style, which means one more comparison in each OR chain, rather than refactoring to a shared tag set or a component-based check such as asking for a DragonController. A shared collection would stop the enter and exit lists from drifting apart. Even so, it's a larger change than this feature needs. The melee attack controller already lists "Enemy_Dragon_Lightning" in its exit check, and there it now clears targetOn only when the leaving object is the stored target, which matches what the sword's exit handler already does. Keeping both files in the same shape makes them easier to compare. I'll add the new tag right after "Enemy_Dragon_Ice" in every chain so the dragons stay grouped.

Edge cases need a look. The lightning dragon prefab probably uses DragonController; if it uses a different script, GetComponent would return null and the hit would throw. That needs checking before relying on the shared branch. The tag itself must exist in the project's tag settings, or the comparison will simply never match. Because the exit check compares against targetOn, a lightning dragon leaving while another enemy is targeted will not clear that other target. That is already the behaviour for the other dragons.

A test should put a lightning dragon in the sword's trigger and confirm it becomes targetOn. Then it should trigger a hit and confirm the dragon's health drops by damage. Then it should move the dragon out and confirm targetOn is null again. It should also confirm that an unrelated target is not cleared when a lightning dragon exits, and repeat one existing dragon type to make sure nothing changed for it.